If the pressure pad device stops responding, collection just goes silent and nothing brings it back. The device should be watched for signs of life and rebound automatically when it goes quiet past the configured timeout, and the watching should stop when the collector is disposed.

The constructor applies the enabled state and then calls Bind with the measurement device type. Bind calls Initialize on the device and does the zero set only the first time, guarded by _initialized. The comment there already expects later rebinds to come from a watchdog. However, nothing ever starts a timer against _deviceTimeOut, and the device is never told where to report that it is alive. So the recovery path can never run.

I will create a Timer from _deviceTimeOut.TotalMilliseconds after the first Bind, hook its Elapsed to WatchDogTimerElapsed and start it. Inside Bind, before Initialize, I will call Device.RegisterWatchdog(this), so every rebind re-registers the fresh device and its Kick calls reach us. Registering in Bind rather than only in the constructor covers devices replaced by a rebind. Dispose must stop the timer before the device is disposed, so the timer does not keep firing against a torn-down device. The elapsed handler and Kick probably already exist, but I still need to check that they reset the timer correctly. Tests should cover three things: a silent device causes a rebind after the timeout, a rebind does not repeat the zero set, and nothing fires after Dispose.